When several IP-address text boxes in one window use the selection-background attached behavior, they interfere with each other. Focusing a box hides the wrong background element, and copy or paste in one box checks another box's background visibility. Each text box should act only on the background element attached to it, so that multiple boxes can work independently.

The behavior keeps a single static field, _selectionBackground. It is overwritten whenever OnSelectionBackgroundChanged sets the attached property on any TextBox. Every handler reads that field: TextBox_GotFocus hides it, the paste handler checks whether it is Visible, and OnClipboardCopy checks it too. So the last text box to register wins. All other boxes then hide, or test, a background element that belongs to a different control. The attached property already stores the value per element, so the static cache is redundant and is the whole bug.

I remove the field and its assignment. In each handler I call GetSelectionBackground on the sender, cast to DependencyObject, so that it reads the instance's own value. Related behaviors in the project are getting similar fixes, where shared state captured in closures or statics is replaced with reads from the sender's own attached property. I still need to check any other handler in this file that might have used the field, such as TextBox_TextChanged. GetSelectionBackground could return null on a TextBox that still has handlers from an earlier registration. If the property is only ever set to a FrameworkElement, this is fine, but that path needs a look. A test should put two text boxes with separate background elements in one window. Focusing or copying in the first box should then affect only the first box's background.